Several things in the main window misbehave around the logger link and PSK Reporter. The logger sends its operator info every time the link comes up, and each time it pops up an "Operator" box the user never asked for. It should appear only after choosing Show Op Info. The serial number display ignores the logger's visible fields when they arrive after the link is already up. It should show whenever the logger's form has a serial number box. The reporter status label fills with long status text. It should be a compact on/off light with the details on hover. A reporter that fails to start should say why.

The handler for FENVIDEXLog.OperatorInfo shows a MessageBox on every OperatorInfo it receives. It does not check whether the user asked for it. The logger sends its operator info on each connect as well as in reply to GetOperatorInfo, so a dialog pops up unbidden at every connect. Skipping the request at connect time would mean changing the client, and other parts may depend on that data. The smaller fix belongs in the form. I set a field, mOpInfoAsked, when ShowOpInfoToolStripMenuItem is clicked. The handler exits when the field is clear and clears it before showing. Clearing it means the next connect's unsolicited info is ignored again. The event probably fires on the socket thread while the flag is set on the UI thread. For a single Boolean toggled by a user click, that is acceptable.

FENVIDEXLog_VisibleFields only stores the field list. Whether the serial number display shows depends on the logger's form, through FENVIDEXLog.HasSerialNumber. The visible fields can arrive after the link is already up, so the display may never be updated. I set SerialNumber from HasSerialNumber when the fields arrive. The event probably comes off the socket thread and SerialNumber probably touches controls, so the update goes through BeginInvoke. It is guarded by FENVIDEXStatus, so a late reply after the link drops does not turn the display back on. That ordering needs HasSerialNumber to be current by the time VisibleFields is raised. A client-side test should pin this down: replies arrive split across reads or bunched in one, and when the handler runs, HasSerialNumber is already true for a TXTENTRYSERIALNOR control.

For PSK Reporter, lblReporterStatus currently gets whatever LastStatus returns, both after Initilized and after each SendReport. The Active handler overwrites it with "Reporter active" or "Reporter off" in green or red. I want the label to act as a light instead. It always reads "PSKR" in green, is Enabled when active and greyed when not, and carries LastStatus in its ToolTip1 tip. SendReport then updates only the tip.

With the text gone, a failed start would be easy to miss. Initilized returns a Boolean: it is false for an unresolvable host. So in the setup path I check that result and show LastStatus in a "PSK Reporter" MessageBox when it fails. A failure later, after a successful start, only greys the light and updates the tip. That is probably enough for something that was already working.

A program-level test should run the reporter against a local UDP listener. It enables the reporter in the settings, opens Form1 and clicks the PSK Reporter menu item. It then asserts that isActive is true and that lblReporterStatus.Enabled is true. Next it picks a call in the RX popup and decodes the IPFIX packet. The call should come out upper-cased, the frequency should include wRxCarrier(0), and the mode should read PSK31. Any dialogs the form raises during the run need to be answered so the test cannot hang.